Passwords that begin with a dash cannot be given today. A value such as "-abc" for --password, --input-password, --owner-password or --user-password is read as the next option, and the command fails with "requires a value". Any password should be accepted as written.

Right now each password option reads its value through RequireValue. That helper rejects a following argument that starts with "-" unless allowLeadingDash is set, because it treats it as the next option. Passwords are arbitrary strings, though, so a leading dash is legitimate. I could pass allowLeadingDash: true at these call sites. I'd rather add a separate secret parameter that skips the dash check for passwords. That lets RequireValue also make sure its error messages never echo the value, which states the intent more clearly than reusing the flag meant for negative numbers. I'll pass secret: true from the input, owner and user password cases. Both --input-password and --password share one case, so both get it.

Edge cases: the password option as the last argument must still fail with "requires a value". With secret set, a real option typed by mistake after --password gets swallowed as the password, and I accept that. Tests should check that "--password -x" yields "-x" and that a missing value still throws. Other error messages in RequireValue probably still need a look so they don't include the value.